The bus spy names most DALI frames from its command table, but two kinds still come out unnamed. After ENABLE DEVICE TYPE 7, commands sent to switching-function gear (device type 208) are not recognised, whether they are configuration commands or queries. An example is the query for the up switch-on threshold, and its reply is not paired with it. The spy also fails to name the older coupler's STOP QUIESCENT MODE frame (0xFF 0xC0 0x2A), which the device search sends twice. Both should be named like any other command, so that traces of installations with relay or switching gear, or with older input devices, read properly.

The command table already lists device-type-specific commands 224 to 254, which become valid after ENABLE DEVICE TYPE. The table covers emergency lighting (202), LED modules (207) and colour control (209), and the comment above that block names exactly those three. There are no entries for the switching function (208), even though a GearDeviceType.Switching value exists for it. A frame such as 0x03 0xF2 after ENABLE DEVICE TYPE 7 therefore matches nothing in the table. The spy cannot describe it, and it probably cannot mark it as a query either, so the one-byte answer that follows is not labelled as its reply.

The fix is to add a Switching block in the same style as the LED and colour blocks, with each entry going through DeviceType(dt, number, name, ...). I plan to insert it between the LED block and the colour block so the table stays in device-type order, and I will change the comment to list switching as well. The configuration commands 224 to 229 are REFERENCE SYSTEM POWER, the four STORE DTR AS … THRESHOLD commands and STORE DTR AS ERROR HOLD-OFF TIME. I am marking all of them twice, because these are configuration commands and the spy has to see the repeat to report them as such. The queries 240 to 247 return a value. QUERY REFERENCE RUNNING (249) and QUERY REFERENCE MEASUREMENT FAILED (250) are yes/no answers, so they get yesNo rather than value. I am leaving out 248 and everything above 250 rather than guessing names for them.

I could have decoded the switching commands ad hoc wherever the spy resolves device types. That would split the knowledge across two places, though, and everything else here is table-driven: the description, the deviceType text and the query/reply pairing all come from the entry. One table row per opcode is the consistent choice.

The second gap is on the input-device side. The Input(...) list runs through the IEC part 103 instance commands. There are entries at Cmd_IecII_29 (QUERY CAPABILITIES) and Cmd_IecII_2C onward, but nothing at 0x2A. The older coupler uses 0xFF 0xC0 0x2A as STOP QUIESCENT MODE, and our device search sends that frame twice. I am adding an instance/general entry marked twice with no answer, plus a comment explaining where the frame comes from, since 0x2A is not an obvious opcode to find at that spot. I still need to check that TypeCmdNr actually defines Cmd_IecII_2A. If it does not, the enum needs the value as well.

One edge case is that opcodes 224 to 254 are shared across device types. The new entries must only apply when the last ENABLE DEVICE TYPE named 7, and they must not shadow the LED or colour meanings of the same numbers. Lookup is keyed by dt, so separate blocks should keep them apart, but the test should confirm that.

In the existing spy test, I will send ENABLE DEVICE TYPE 7 (0xC1 0x07), then 0x03 0xF2, then a one-byte 0x64. The test should assert that the description is QUERY UP SWITCH-ON THRESHOLD, that deviceType reads "Switching", and that the reply is described as "Reply = 100 (0x64)". Those three checks pin down the naming, the device-type scoping and the query/reply pairing. The existing assertions for QUERY ACTUAL LEVEL, ADD TO GROUP twice and GO TO SCENE stay as they are and guard against regressions.